Spawned moving objects sometimes fail because the random prefab pick can land one past the end of the prefab array. Also, items placed along the route never reach the last stretch before the destination. Picks should always be valid, and placement should cover the full intended span.

In spawnNewItem, the index is `(int)(UnityEngine.Random.value*movingObjectPrefabs.Length)`. Random.value can return 1.0, so now and then the index equals Length and the array access throws. The same pattern appears in the other spawners, mountains and landing picks, so I am fixing all of them together. Random.Range(0, Length) with ints excludes the upper bound, which makes it the natural fix; clamping the float result would be clumsier. One case still needs a look: an empty array would still fail, because the range returns 0.

The placement code first moves pos a quarter of the way toward destPosition. It then adds a random fraction of the remaining vector scaled by another 3/4. The remainder is already three quarters of the original span, so this scales it twice, and positions never go past 13/16 of the route. The intent is probably to skip the first quarter and then place anywhere in what remains, so the extra factor should go. A test should pin down that a pick at value 1.0 stays in range, and that placement can reach destPosition.